Two query helpers in the Vps namespace fill a DataSet from SQL and return a copy of the first table. Their local variable names are confusing: the SqlDataAdapter is called myCommand, the DataSet is aa, and the command builder is builder3. This makes the code hard to read and review. The names should say what each object is, and behavior must not change.

Both methods open a connection and build a SqlDataAdapter from the SQL text and connection. They attach a SqlCommandBuilder, fill a DataSet, close the connection, and return Tables[0].Copy(). The names mislead. myCommand suggests a SqlCommand, but it holds an adapter. aa says nothing at all. builder3 hints at siblings that don't exist in these methods. I'll rename them to adapter, ds and builder in both places, keeping the two methods parallel, since they are the same pattern written twice.

I thought about folding the duplicated body into one shared helper. That would change structure, though, and a pure rename should stay reviewable at a glance. I'm also leaving alone the unused builder and the Tables[0] indexing on a batch with no result set; changing those is out of scope. The new names only need to avoid clashing with other locals in each method, which I'll check in the surrounding bodies. Behavior stays identical, so there's nothing new for a test to pin down. Existing callers that read the returned table should keep passing.